The castle defense result test checks the rank-change label against text 31000 formatted with "1", the same way the screen builds it. A wrong or misordered rendering would still pass. The test should pin the exact line a player reads after rising one place: "1위 상승!".

Today the assertion on UI_CastleDefenseResult.labelRankChanged builds its expected value with string.Format over textDataHandler.GetText(31000). The expected value comes from the same text entry and much the same formatting as the label. So the check is nearly circular. If the entry's placeholders sit out of place, or the screen fills them in differently, both sides can drift together and the test stays green. My understanding is that the entry has its placeholder positions moved relative to a plain {0} substitution, which is exactly what this check cannot catch.

I'll replace it with the literal "1위 상승!" and add a short comment tying it to text 31000. The earlier lines in this test already pin beforeRank 4, afterRank 3 and leagueNo 1, so "1" is the right count. The literal ties the test to the Korean text data, which I accept. The remaining assertions in this test stay untouched.